The player controller reads the player's velocity through the old `rigidbody` shortcut property, which is roundabout and is obsolete in newer Unity versions. It also carries unused fields that cause compiler warnings. I want it to compile cleanly, keeping the same facing and logging behaviour.

The facing logic sets mPlayerDirection to 1 when the x velocity is above 0 + mAccelerationBuffer and to -1 when it is below 0 - mAccelerationBuffer. Both checks, and the Debug.Log at the end of the update, go through mPlayer.rigidbody.velocity. mPlayer is probably already a Rigidbody reference, so stepping back through the component's `rigidbody` accessor is redundant. That accessor is deprecated in newer Unity versions and can break the build. Reading mPlayer.velocity directly gives the same value without the extra lookup. I'd rather do that than fetch the body with GetComponent, because the reference is already held. I should still confirm how mPlayer is declared and assigned, since the simpler read only works if it really is a Rigidbody.

The fields mCurrentSpeed and tempHitPoint are never used in this class, so I am dropping them to silence the unused-field warnings. Nothing in the class references them, but I still need to check that no inspector setup relies on them. The buffer comparisons stay exactly as they are. A test should pin down that the sprite direction still flips only when the x velocity crosses the buffer in either direction, and does not flip on slight drift inside it.